The Hive lobby screens no longer build. The LogicalGamerIndex enum now names its first member One (and its second Two), but this single-player lobby still refers to LogicalGamerIndex.FirstGamer. Other screens use ONE, SINGLE or Player1 for the same gamer. Every reference should use the current names so the project compiles again and the first local gamer is named the same way everywhere.

Right now this lobby uses LogicalGamerIndex.FirstGamer in two places. When the lobby is enabled, it builds the occupied local player slot with it. When the game starts, it assigns it to the local White player's Data.LogicalGamerIndex. FirstGamer is no longer a member of the enum, so the file fails to compile. The fix is to replace both references with LogicalGamerIndex.One. The meaning stays the same: the first local gamer plays White against the default computer opponent.

I could add compatibility aliases to the enum for the old names. That would keep stale spellings alive and undo the point of making the naming consistent, so I'm updating the callers instead. The online lobby (ONE, TWO), the lobby view (Player1) and a screen's input check (SINGLE) also need to move to One and Two. I should search the whole project for any remaining old member names. There is no behaviour to test beyond a clean build and confirming the local player still gets the first gamer's input.